Several UI test classes each carry their own private copy of the same helper that uploads a track to the test backend for a given user. The helper posts a small fake file, then registers it as a file and a media item. Those copies can drift apart, and any new test that needs a track must copy the code again. The track-upload behaviour should live in one shared place so that every test class uses the same path to set up its data.

This test class has a private async CreateTrack(userId, title). It builds a MultipartFormDataContent holding 64 zero bytes named after the title, posts it to app.Server.BaseUrl + "/s3", then calls app.Post on "/files" and on "/media" with the parsed file JSON. Another test class has a byte-for-byte identical copy that it uses for its home feed, recording and remote profile tests. Everything that copy depends on (the server URL and the Post helper) already belongs to the app fixture, so the fixture is the natural owner. A shared static base class or a separate utility would have to be handed the fixture anyway.

I am moving CreateTrack onto the fixture as a public instance method that uses Server.BaseUrl and Post directly. Here I delete the private copy and make the push-notification test call app.CreateTrack. I do the same in the other class at each call site: the Older/Newer feed tracks, the "Recorded over" track, and the Beta/Alpha remote tracks. Behaviour must stay identical, down to the same endpoints, the same payload shape and the returned media JToken, because callers read track["_id"].

The two Reset helpers also duplicate the loop that closes popups, modal pages and pushed pages. While I am in the fixture I will add a static CloseAll for that and have both Reset methods call it, keeping the same order: popups, then modals, then PopToRootAsync. No new test is needed. The existing tests that create tracks, such as the notification test that waits for "Pushed " + unique on ProfileRemotePage, should still pass unchanged, and that confirms the move.